In getOrdenCompra the SQL text is kept in a variable named cmd, while the SqlCommand that runs it is named con, which reads like a connection. Anyone reading or debugging the method has to stop and work out which is which. Please give these two variables names that say what they hold, with no change to the query text, its parameter or what the method returns.

Today getOrdenCompra puts the SQL in a string called cmd. It adds an optional update that marks the order as printed, then the select against getOrdenesCompraPrint, then filters for approved, not-approved and only-current orders. It then wraps that string in a SqlCommand called con, binds @cod_orden with a DBNull fallback, and passes con to S_ConsultasGenericas.GetTabla. The names are backwards from what a reader expects: cmd is the text and con is the command, not a connection. I'll rename the string to consulta and the SqlCommand to cmd, which matches what each holds.

The rename stays inside this method, because both names are locals. No signature, other caller or other file needs to change. The concatenated text, the conditions that add each piece, the parameter binding and the return stay exactly as they are. A test should confirm the behaviour is unchanged. With imprimir set, impresa is updated. The aprobada, NOaprobada and solo_vigente filters still narrow the rows the same way. A null cod_orden still binds as DBNull.